The Home screen still exposes only placeholder buttons for the quest, missions and menu, not the game's real layout: a footer with tabs and a top bar with the menu and a missions balloon. The other-menu list also has no account transfer entry. Because of that, the tutorial's last step points at the first menu entry instead of taking the new player through issuing a transfer password. We need the real Home layout and a working transfer step, so that tutorial players leave with a game id and password they can copy, and reissuing gives a fresh password.

Today the quest tests reach content through placeholder names on Home: "btnQuest" opens the world list, "btnMenu" opens the other-menu list, and elsewhere "btnMission" opens the missions. The tutorial test ends by tapping the menu and then List0, its first entry, which finishes the tutorial. Those names are not part of the game's real Home hierarchy. The real hierarchy has a footer under FooterAnchor/Footer, where Block1 is Home and Block7 is the quest tab, and a top bar under Main/TopAnchor that holds Menu and the Mission balloon. Because the Home scene is still stubbed, the tutorial's last step has no real target, and the menu has no transfer entry for it to point at.

Once Home is the real layout, every route into a quest goes through Footer/Block7, and the menu and missions go through the top anchor. I am updating each Home entry point in this file. The shop and social tests change the same way. Rather than keep both the placeholders and the real paths, I am replacing the placeholders outright, so the tests exercise what a player actually taps. Since the footer and top bar are tied to being logged in, a check in the launch test that nothing under "Anchor/" appears on the DownLoad scene is worth having, to make sure the anchors are not built too early.

The menu gains a convert entry labelled through "OtherMenuList_Objects_Convert". It comes right after the user-center button, so it lands at List3 and pushes the later entries down; options, for example, moves from List4 to List5. MenuListAction hands that button's number to the TutorialController as ConvertButtonNumber, so the tutorial pointer can find the entry without a hard-coded index. The final tutorial step then becomes the transfer. A Warning dialog's YES points at the top-bar Menu, the menu points at its transfer entry, and tapping that entry ends the tutorial. A WarningFit dialog then asks to issue the password, and a ConvertInfoWindow shows the game id and the server's password in idInput and passInput, with a copyBtn that puts the password on the clipboard.

The quest tutorial also needs a closer look now that the quest pointer sits on a real tab. Tapping Block7 at tutorial point 8 should load WorldList, play its story, move the point to 9 and come back to Home. I want the test to record the sequence of loaded scenes, not only the end state, so it catches whether the world list is actually visited. The missions balloon should really open MissionList and end the tutorial there. The way back is therefore MissionList's own footer Block1, not Home's. Because the mission list loads the day's missions, the "Log in today" clear window should appear after the tutorial-quest clear window.

Edge cases: the transfer dialog can be cancelled and the entry tapped again. Issuing again must produce a new password, both on the server (user_converter.password) and in the window. The copy must return exactly the shown password. Whatever loop the tutorial pointer uses must not fire again once IsTutorial is false.

The tests should pin down several things: the exact tap paths, which scene follows each tap, and tutorialPoint at each stage. They should check the idInput and passInput contents against the server data and the clipboard text after copyBtn. They should check that a reissued password differs from the first. And each run should end with no timeouts and no exceptions.